In the villager network code, the list returned by VillagersApi.AllVillagers() is held in a local named `villages` in both Tick and OnBossKilled. The items in that list are villagers, not villages, so the name misleads anyone reading the ambient-speech or boss-celebration logic and invites confusion with any real village concept. The name should match what the list holds. Behaviour must stay exactly the same. This is part of a wider effort to give clearer names to short or misleading locals across the mod.

Tick fetches VillagersApi.AllVillagers() into `villages`. It then loops over that list twice. The first loop does the per-villager owner-only work, skipping any it doesn't own. The second builds the eligible list for ambient speech, filtering out sleeping, resting, Addon-state and away villagers. OnBossKilled does something similar: it takes the owned villagers into `villages`, sets every one happy, then picks one random awake hearer. The hearer must be within twice CfgPlayerRange of the nearest player. The loop variables `b` and `v` are already VillagerBrain instances. Only the collection's name is wrong, and it reads as though we were iterating settlements.

I'll rename the local to `villagers` at each declaration and every use, and change nothing else. Renaming the loop variables too would widen the edit with little gain, since `b` and `v` are scoped tightly and clear enough next to a well-named collection. In Tick the same local serves both loops, so both references must move together or the code won't compile. In OnBossKilled both the foreach and the hearer query read it. A name clash is worth checking: if `villagers` already exists as another local in these methods, the compiler will flag it, but a field of that name would just be shadowed without any complaint. I'd still grep the file for other stray `villages` uses.

No behaviour changes, so no new test is needed. A build succeeding is the main check. Existing tests that cover ambient speech selection or boss-kill mood and speech should pass unchanged.